The scene our harness builds does not behave like the real one in a few places. The quit screen's yes and no buttons are visible from the start, but in the game they stay hidden until the quit button shows them. Offline matches send their messages through a placeholder RFC object instead of the copy of the RFC prefab that the game controller normally uses. Fields typed with one of the game's scripts are left null when the named object lacks that script. We want the built scene to match the real one so offline play and the quit flow run.

At present the scene builder treats "tnetRFC" as one more named placeholder of type tnetRFC, and the comment on it says the match's messages go through it offline too, via gc.tnetRFCscript. The gameController, however, carries both tnetRFCprefab and tnetRFCscript. Offline play calls the script (villager.cs around line 1003 is the call I have in mind), so it needs a real object made from the prefab, not a bare placeholder whose name only happens to match. I will drop the placeholder entry. After every script has been filled and Set, I will find the single gameController in `all`, instantiate its tnetRFCprefab, and assign that instance's tnetRFC component to tnetRFCscript. This runs in every mode, because offline play needs it as well. Doing it before the hidden objects are deactivated keeps the order simple, and the new object is not in the hidden list.

That removal also affects As. It currently returns null when the requested type comes from the game assembly and the named object lacks that component, with the note that such scripts are set at run time. I think that rule existed mainly to keep a placeholder from being typed as the wrong script. It also leaves fields null that the code dereferences before anything sets them at run time. I will drop the rule, so As falls through to GetComponent, or AddComponent when that returns null, for every component type. This is the broader behaviour change: every named field whose type is a game script its object lacks now gets a component added to its object. I still need to check that none of those scripts has an Awake that misbehaves on a bare object, or that a later assignment overwrites anyway.

Next, visibility. The hidden array already holds the objects the code only ever shows. The power-up crate groups were hidden separately at the end of Life, and the quit yes/no buttons were never hidden at all, so they sat on screen from the start. I will move both powerUpGroup entries into the hidden array and add quitYesButton and quitNoButton to it. Life then stops hiding crates, and its summary should no longer say fog banks are hidden "like the crates". Life runs after the hidden loop, so the crates end up inactive either way, and the order does not matter.

Edge cases: the cast to gameController assumes exactly one exists in `all`. The Fill logic already handles the single-instance case, and First would throw if there were none, which is an acceptable failure for a broken scene. If tnetRFCprefab has not been filled, Instantiate fails loudly too, which I prefer to a silent null. The hidden loop casts each entry to GameObject, so all four new names must already be in sceneObjects.

A test should check four things. After building, gc.tnetRFCscript is non-null and sits on an instance separate from the prefab asset. An offline match can send its messages without a null reference. The quit yes/no buttons and both crate groups start inactive and become active when the code shows them. A game-script field whose object lacked the script now has a component rather than null.